The generated-style GetDiff methods on our SDK model classes, including BinaryDownload, wrap every value pair passed to diff.Add in an explicit cast to IPropertyValues. The cast adds noise to every line, makes these long comparison methods harder to read and review, and invites copy-paste drift between model classes. I want these casts gone from BinaryDownload.GetDiff and from the matching methods on the other models, with no change to what any diff contains: the same keys, the same old and new values, and the same null and count handling.

Right now BinaryDownload.GetDiff compares two instances field by field. For each scalar that differs (ID, CreatedDate, ModifiedDate, ModifiedByUserName, State, FileReferenceID, ChunkAvailability, DownloadedBytes, ProgressPercent, Size, Hash, DownloadAttemptTime, DownloadAttempts, BinaryType) it calls diff.Add with the path prefix plus the field name and a new PropertyValues<T> holding both values. Every one of those arguments is first cast to IPropertyValues. The Properties collection is handled the same way. When exactly one side is null it adds a "Properties.IsNull" entry with a PropertyValues<bool>. When both sides are present, matched pairs go through BinaryDownloadProperty.GetDiff, and unmatched groups add a single "Properties.DiffCount" entry with a PropertyValues<int> counting the left and right sides.

The cast does nothing at runtime, because PropertyValues<T> is probably an implementation of IPropertyValues and so converts implicitly. It is pure clutter. The same pattern repeats in UserSyncTask, OdagModelGroup, BinaryDeleteProperty and other models, so I'm cleaning all of them in one pass to keep them consistent. Otherwise the next person to edit one of these methods has to guess which style is current.

The alternative the code suggests is to leave the casts alone, or to add a typed helper on ModelObjectDiff for each value kind. A new helper would widen the API for no gain. Keeping the casts means keeping the noise. Simply dropping the cast and passing new PropertyValues<T>(...) directly is the smallest change that still reads clearly. In this pass I'm only touching the IPropertyValues casts. Other explicit casts, such as the (object) comparisons and the Func lambda casts in UserSyncTask, are a separate cleanup and I'm leaving them as they are.

The real risk is overload resolution. I still need to look at ModelObjectDiff.Add and confirm which overloads exist. If there is only Add(string, IPropertyValues), the call binds to the same method and nothing changes. If there is also an Add(string, object), the interface overload is still the better conversion and wins. If there were a generic Add<T>, or an overload taking PropertyValues<T> directly, the call could quietly bind somewhere else and store something different, so that has to be ruled out before I commit to this. I'll also check that PropertyValues<T> really implements IPropertyValues and doesn't rely on a user-defined conversion operator. Dropping the cast wouldn't change what that operator produces, but I want to know which mechanism is in play.

Every branch in the method keeps its shape: the null-safe string comparisons, the XOR-style IsNull test, the split between matched and unmatched groups, and the DiffCount counts built from group.Count on Left and Right. The edge cases are therefore the same as before. When one Properties list is null, only the IsNull entry appears and the per-item diff is skipped. When both lists are null, nothing is added. Paths for matched items still use the "Properties[<id>]." prefix. I'll do the same mechanical edit in each of the other model files and keep their own comments and formatting.

For tests, I want a case on BinaryDownload that changes every scalar field and asserts the exact set of keys and the old and new values stored for each. One case should have exactly one side's Properties null and check the "Properties.IsNull" entry holds the right pair of booleans. Another should have unmatched property IDs and check that "Properties.DiffCount" carries the correct left and right counts. The entries should also still be readable as IPropertyValues, to pin down that the same Add overload is used. Beyond that, a clean build across all the touched model files is the main guard against an ambiguous or changed overload.